Clicking the expand/collapse button on a group row in a grouped iGrid does nothing. A group row spans the cells area, so its button appears even where the column there is not the tree column or first visible column. The click should toggle the group like any tree button.

The tree-button hit test works out whether the given column order is the one that holds the button. That is the tree column when IsTreeColSpecified() is true, and otherwise the column whose order matches GetFirstVisibleColOrder(). It then returns false early when that check fails. This suits normal rows. A group row, though, spans the whole cells area, so a click on its button can report a column order that is neither of those. The hit test then rejects it and the group never toggles.

I keep the column check for ordinary rows and skip it only for group rows, using IsGroupRow(rowDataType). I prefer this to mapping group-row clicks to a particular column, because the span makes any order valid. The nearby comment needs to say why. A test should group a small grid on one column, click near the left edge of the cells area at the group row's vertical middle, and check that the child's VisibleParentExpanded flips to false and then back to true.